The test library keeps two sets of fakes for the same ports. There is an L7 set for provisioning and world maps, and a separate set used by the placement and launch tests. Each set has its own room registry, deployment store and pool/machine stores, with different member names. A change to a port's behaviour means editing two fakes, and the tests drift apart in how they seed and read state. Collapse this so each port has one fake that every test suite shares. The provisioning tests should then use the shared room and deployment fakes, with no behaviour change in what they assert.

Right now the provisioning tests build a room registry from L7Rooms and pass an L7Deployments into the reconciler. L7Rooms keeps its entries in a list called All. Its Add helper takes a scope, a name, and optional instance, machine and registration time. L7Deployments keeps launch records in a dictionary called Rows, keyed by machine id. The placement tests in the L8to13 library already have FakeRooms and FakeDeployments for the same ports, IRoomRegistry and the deployment store. So there are two fakes per port, and they disagree on naming.

I'm settling on one fake per port, whichever library is already closest to right. For rooms and deployments I'm keeping FakeRooms and FakeDeployments and deleting L7Rooms. For pools and machines it goes the other way: L7Pools and L7Machines stay, and the placement tests switch to them. I'm also moving the L7 fakes onto a common Fake<T> base that supplies Port. That way the PortProxy.Over boilerplate disappears from each class and from call sites such as the L7Functions construction in the world map tests. Simply renaming members on L7Rooms to match would still leave two implementations to keep in sync.

For this file the work is mechanical, but the semantics must carry over. FakeRooms needs an Add with the same shape as the old helper, because I call it with a scope, a name and a named machine argument. The placement tests will also call it as Add(Scope, name, instanceId) and set Closing on the result. Its collection is Rooms, so every reference to All becomes Rooms. That includes the Clear in the destroy test that empties rooms before retrying with manual retirement, and the Assert.Empty after reconciliation. FakeDeployments exposes Launches in place of Rows. The reconciler helper's parameter type changes to FakeDeployments, and it still passes deployments?.Port. I'll also need the L8to13 using alongside the existing L1to7 one.

The edge cases worth checking are whether FakeRooms' RemoveAsync, ListForEnvAsync and MarkClosingAsync behave like the L7 versions did. The pool-destroy reconciliation depends on rooms being removed. The pool_in_use refusal depends on listing rooms for the environment. Probably they do, but I'll verify FakeRooms implements each member the reconciler and MachinePoolService call, because a port proxy would likely fail at runtime on a missing method rather than at compile time. I also need to confirm that launch records stored in Launches are mutated in place when marked Dead, so that the assertion over Launches.Values still observes the state change.

The existing tests should pin this down unchanged. Destroying a pool with a room on one of its machines still refuses with pool_in_use. Once the rooms are cleared, the manual retirement mode still refuses. A destroying pool reconciles to no rooms, destroys instance i-1 at the provider, marks both the Registered and the Launched records Dead, and removes the pool row. The world map and placement tests, moved onto the shared fakes, must keep passing too.